Once a run starts, no track appears ahead of the player. Without it there are no coins, obstacles or pickups to run into, so the endless run is effectively empty. Track should keep appearing ahead of the player for as long as the run lasts, with a power-up placed in each block after the opening one.

Today GameManager's Start only loads the settings and sets the state to Playing. Nothing asks BlockManager for blocks as the player advances, so the track never extends. I want GameManager to keep a running nextBlockZ and a public blockLength of 60. Each frame it loops while nextBlockZ is less than three block lengths ahead of the player's z. In each pass it generates a block at nextBlockZ and then advances by one length. A while loop, not a single if, covers the first frame, when several blocks have to be laid at once. It also covers any frame where the player jumps forward a long way.

Power-ups go 10 units into every block except the one at z 0. That keeps the opening block clear of pickups. I'm assuming BlockManager handles the first-block versus random-prefab choice. A test should check that the first child under "All Blocks" is FirstBlock, that the next block sits at z 60, and that the last block stays more than 100 units ahead after a few seconds.